DynamicStatusItemViewModel has several rough edges. An item built with the parameterless constructor has no object list, so Select and HasMultipleObjects throw. When the message data updates, the selection and message text change silently, and changes to Remove are announced under the wrong name, so bound views go stale. Disposing the item leaves the preview timer running and still wired to the item. I want all bindings to refresh, default-constructed items to be usable, and disposal to clean up the timer.

Right now _Objects is left null until a constructor fills it, and the doc comment on the parameterless constructor admits that Select and HasMultipleObjects throw for such an item. Initializing the field to an empty List is simpler than adding null checks in each member that touches the collection. The other constructors presumably still assign their own list, which is fine. In the message-update handler, _Selection and _Message are written directly, so no change notification fires for them. The Remove setter then calls Notify("Removed"), which doesn't match the property name, so bindings to Remove never refresh either. I'll route Selection and Message through their setters and notify "Remove". The setters may short-circuit on equal values or have side effects; I still need to check that.

For Dispose, previewTimer survives disposal, with Flash still hooked to previewTimer_Flash, so it can fire on a dead item. Under disposing, I'll detach the handler, stop the timer if IsAnimating, dispose it and null the field. All of this goes before the existing _messageData.Update(true) call, which stays as it is. Tests should check that a default-constructed item handles Select and HasMultipleObjects without throwing. They should check that a message update raises PropertyChanged for "Selection", "Message" and "Remove". They should also check that Dispose stops the timer and that a second Dispose is harmless.